The designer test for saving a list bill closes the view after saving and only notes in a comment that closing should no longer prompt. Nothing actually checks that the view counts as clean. The test should verify that saving clears the unsaved state, so a regression there gets caught.

Right now the test saves the bill and checks the stored record: WebUse equals 1 and the form items' CellType values match the expected pair once the test sorts them by Y. Then it calls v.Close() on the designer thread, next to a comment saying that a saved view shouldn't ask on close. That claim is never verified. If saving stopped resetting the dirty state, Close might raise a prompt or behave differently, and the test wouldn't show why. I'll assert directly, before closing, that Designer.Get(() => v.IsDirty) is false. That pins down the actual contract at its source. Inferring it from how Close behaves would be weaker.

The read goes through Designer.Get so it runs on the designer thread, the same way the test reads ActivePage. The close call stays as it is, and the comment moves onto the new assertion. The rest of the test still reopens the bill and checks that the new view instance differs from the old one.